The custom-drawn tree view in the GC plugin utilities has local variables whose names do not match what they hold. In the node-drawing handler, `width` holds the x position of the profile column, `offsetY` holds the x position of the config column, and `imageY` holds a horizontal padding. Other names are vague: `l`, `flag`, `node2`, `tn2`, and a loop variable `root` that iterates child nodes. This makes the column layout and filter code hard to follow and easy to break when edited. Rename these locals to say what they are, with no change in behaviour or drawing output.

The draw handler lays out three text columns: name, profile and config. The profile column's x is `colArticles.Width + splitArticles.Width`, stored in `width`. The config column's x is that value plus `colProfile.Width + splitProfile.Width`, stored in `offsetY`, which starts at 20 before being overwritten. `imageY` is set to 3 and used only as a horizontal term, added to or subtracted from X coordinates of `bounds`, `boundsPM` and the branch-line rectangles. All three names suggest the wrong axis or quantity. The next person to change the column layout could easily read `offsetY` as a vertical offset and "fix" it against `e.Bounds.Y`.

I'll rename by role. `width` becomes `profileX`, `offsetY` becomes `configX`, and `imageY` becomes `padX`. `imageX`, `offsetX` and `size` already describe what they hold, so they keep their names. `configX` keeps its initializer of 20 even though it is always reassigned before use. Removing it would be harmless, but this is meant to be a pure rename, so I'll leave the value alone.

Every use of `padX` has to be replaced consistently. That covers the selection bounds, the plus/minus glyph rectangle, both `xRect` constructions and the vertical line computed from `(padX + size) * (e.Node.Level - 2)`. A missed occurrence would fail to compile, which protects against half-renames. The real risk is swapping `imageX` and `padX` inside an expression, because both are ints and the compiler would accept it. I'll check each arithmetic expression term by term.

The smaller helpers get the same treatment. In the loop that compares profiles under `parentNode.Childrens`, `node2` becomes `child`. In `NodeContainsChild`, `flag` becomes `contains`; the parameter is already named `child` and the loop variable is `childNode`, so there is no clash. In `GetExpandedObjects`, the loop variable `root` walks `node.Nodes`, which are children, so it becomes `child`. The loop that resets colours over `m_coll` uses `tn2` next to an outer `tn`, so it becomes `node`; I need to confirm no other `node` is in scope in that method. In `FilterTree`, `l` counts matching articles and is returned, so it becomes `totalResults` in every return path: the empty-text early exit, the zero-match exit and the final return.

I'm not restructuring anything. There is redundant work, such as `text.ToUpper()` inside the loop while `FilterText` already holds the uppercased text, and `NodeContainsChild` does not stop recursing once it finds a match. Fixing either changes evaluation and belongs in a separate, reviewable change. Public signatures stay the same, so callers of `FilterTree` and `NodeContainsChild` are unaffected. Only method locals change, so no other file should need edits, though a quick search for reflection or string-based access to these names wouldn't hurt.

For verification, behaviour must be identical. A useful check is a rendering comparison: draw a tree with nested nodes at several levels, some expanded and some selected, and confirm pixel-identical output for the glyphs, branch lines and the profile and config text at their x positions. `FilterTree` should return the same counts as before for an empty string, a string with no matches and a string that matches by `name` and by `varCode`. `NodeContainsChild` should still report true for the node itself and for a deep descendant.